The QuavaRix device driver misbehaves in three ways. One of its operations catches an exception, logs it, and still reports success, so callers cannot tell that it failed. Velocity, acceleration and deceleration replies such as "1:VEL=1.5000" are parsed with the machine's regional settings, so on a PC that uses a comma as the decimal separator the values come out wrong or fail to parse. The motor LED brush ignores any value assigned to it. Failures should be reported to the caller, parsing should not depend on the PC's locale, and an assigned LED brush should be honoured.

Today the method near the top of this area wraps its work in a try/catch. The catch only calls Log.Error(ex) and then falls through to the trailing return true. Its own comment admits that an exception still yields true and the failure shows up only in the log. Any caller that checks the boolean therefore believes the operation worked. I want to return false from inside the catch. The success path keeps its existing return true, and the comment needs rewording so it no longer describes the old behaviour. The call sites probably already branch on the result, but that needs a look, because something may start failing visibly that never did before.

The parsing problem comes from double.Parse and Convert.ToDouble running without a format provider. They use the current culture. The controller always sends a dot as the decimal separator, so on a comma-decimal culture "1.5000" is misread, probably as 15000 because the dot is taken as a group separator. Multiplied by 1000, that gives an absurd VelocityMaximum, AccelerationMaximum or DecelerationMaximum, or another wrong value. The fix is to pass CultureInfo.InvariantCulture at every parse site: the two fixed-width double.Parse calls and the three Convert.ToDouble calls on velString. Setting the thread culture globally would also work, but it would leak into unrelated UI formatting. Being explicit at each call keeps the fix local. I need to confirm that System.Globalization is imported in this file.

The fixed-width reads still take exactly 6 characters after '=' and will throw on shorter replies. That behaviour is separate from this task, and I won't change it here.

The LED getter currently ignores its backing field. It builds a brush from ledRGB, read as [channel, R, G, B] and lit only where a component is exactly 1, and returns black if there are fewer than 4 entries. Whatever the setter stores in motorLed is never read back. I'll have the getter return motorLed when it is non-null and otherwise fall back to the ledRGB logic. I'll also update the comment to say that a value passed to the setter is returned instead. A null assignment should restore the computed colour. I should check whether anything sets motorLed as a cache, because it would then stick.

Tests should cover these behaviours. Under a culture such as de-DE, a reply like "1:VEL=1.5000" should yield 1500 on every parse path. The failing operation should return false when its body throws. The LED getter should return an assigned brush, and it should fall back to the ledRGB-derived colour, or black for short arrays, when nothing has been assigned.